When the server list file downloads but holds no servers, the client retries on the next server forever, with no limit. A server group that keeps returning empty lists traps the client in an endless loop. That case should stop after the same number of circles as network failures, then show the network error.

In _HandleOnServerListFileDownloaded, a body that downloads but parses to a null or empty server list logs "ServerListFile 文件错误" and calls _RetryToDownloadServerListFile straight away. The doc comment says the circle limit applies to these retries only when a later request fails at the network level. So if every server in the group returns an empty list, nothing ever checks the limit and the client cycles indefinitely.

I'll apply the same guard to this branch that the error path uses. If ServerFileTools.Instance.GetCircle(_secondServerGroup) is greater than _recircleTimes, I set Phases to DownloadPhase.Error and call DownloadUtility.ShowNetworkError(). Otherwise I retry as before. I'd rather repeat the check here than move it into _RetryToDownloadServerListFile, because the error path probably already does its own check before calling that method, and moving it could change how that path behaves. I also need to confirm the retry helper advances the circle count, or the new check never trips. The doc comment gets updated to match. A test should pin down that repeated empty bodies end in the Error phase once the circle count passes _recircleTimes, and that earlier empty bodies still retry.